The access-control class is cluttered with defensive cleanup that does nothing. Many methods end in finally blocks that cast locals to IDisposable and dispose them if the cast succeeds. Several of those finally blocks are empty. One method even declares variables only so its cleanup can check them, including a logout call that can never fire. Where the object really is disposable, the indirect cast hides that fact. I want this cleanup trimmed to what actually matters so the methods are easier to read and review. Observable behaviour must stay the same.

Right now almost every method in JAAccessControl follows the same shape: a try, a catch that rethrows, and a finally that walks its locals. For each local it casts with "as IDisposable", checks for null and calls Dispose. The locals include string lists, user info arrays, filters, roles and response objects such as strlist, useridlist, numbercheckfilter, tmpinfo, buildinlist, extendedlist and ret. A few methods have finally blocks with nothing in them at all. The two places that dispose settings use the same cast pattern, even though settings is the one local here that clearly owns a resource.

The cast pattern is the problem. If a local's type does not implement IDisposable, the cast yields null every time and the whole block is dead code. If the type does implement it, the cast is a roundabout way of writing a direct call. Most of these locals look like plain data or service-contract types, so I expect most of these blocks to be dead. I still need to confirm each type before dropping its block. Removing a real Dispose call would be a silent behaviour change, and the whole point is that behaviour stays the same.

The user-creation method is the clearest case. It declares param, ret and token as createUser, createUserResponse and sessionTokenType, initialises them to null and, as far as I can tell, never assigns them. Its finally then calls m_agent.Logout(token) when token is non-null and tries to dispose all three. Since token never gets a value, that logout never runs. I will remove those three declarations along with the cleanup. The compiler then tells me whether anything else in the method still refers to them. If token were assigned somewhere, I would have to keep the logout and rethink this, so that compile is a real check and not a formality. The newuser declaration stays, because the method still uses it.

For settings I prefer a direct settings.Dispose() inside the existing null check over deleting the cleanup. That only compiles if its type implements IDisposable, which documents the ownership and fails loudly if the type ever changes. I considered turning everything into using blocks. That would reshape each method around objects that, if my reading holds, need no disposal, and it would touch far more lines than the problem calls for. Empty finally blocks can simply go. One comment says the returned userinfo is disposed by the caller, and that remark leaves with its block because nothing in the method disposes anything any more. The catch blocks that rethrow with "throw ex" stay exactly as they are. Reworking them is a separate decision and is not part of this cleanup.

The edge cases all come down to the type check. Any local that turns out to be disposable should either keep an explicit disposal or have a clear reason it is owned elsewhere. Returned objects must never be disposed inside the method that returns them. No callers need to change, since no signatures or return values change.

A test should pin down that each affected method returns the same results as before and still propagates exceptions from the agent. The settings-based methods should still dispose their settings object on both the success path and the exception path. For user creation, a test should confirm that a successful create does not trigger a logout on the agent, which matches what happens today.